When the FPS game is paused and I tap Restart or Main Menu, the next scene loads still frozen because the time scale stays at zero. The zoom state also carries over from the previous run. A fresh start should always be unpaused and unzoomed.

In MoodyControlsFPS, the pause overlay's restart and main-menu buttons call Application.LoadLevel directly and never touch Time.timeScale. Pausing probably sets it to 0, and it persists across a level load, so the reloaded scene stays frozen. Start clears isloose, iswon and isPauseFPS, since statics outlive a reload. The summary comment says isZoomed is not reset here, so the zoom carries over into the new run.

I'll restore Time.timeScale to 1 right before each LoadLevel call. A scene's Start runs only after the new scene is up, so the reset can't wait until then. I'll also clear isZoomed in Start and drop the caveat from the comment. The TPS controller gets the same treatment: its ispaused reset moves into Start, so every path that reloads the scene clears it, not only the two button handlers. The test should pause, set timeScale to 0, tap btnRestart and btnMain, and assert that timeScale is back to 1 after each.